When the current theme provides no accent brush, the theme service falls back to a hardcoded RGB literal said to be the Ocean colour. That value can drift from the Ocean entry in the palette table. The fallback should always match that table. The pattern variable `palette` is also easily confused with the `Palette` property and should be renamed.

Right now the accent lookup tests whether `AccentFillColorDefaultBrush` is a SolidColorBrush and binds it to a variable named `palette`. If there is no such brush, it uses Color.FromRgb(0, 103, 192). The comment says this is the Ocean colour, but nothing ties the number to the Ocean entry in `PaletteColors`. If someone retunes Ocean in that table, the fallback accent quietly stops matching it. The name `palette` is also awkward, because a few lines later the code looks up the `Palette` property in the same table.

I'll take the fallback from `PaletteColors[AccentPalette.Ocean]`, which keeps a single source of truth and keeps the existing comment accurate. I'll also rename the variable to `accentBrush`. Indexing the table directly throws if Ocean ever goes missing, so I need to check that the dictionary always contains it. A test should pin down that a theme with no accent brush yields Ocean's table colour.